The medal and star logic in ScreenLivesIcon is hard to read. Local variables have meaningless names like num, flag, flag2 and flag3, so a reader has to trace each expression to learn that one value is the fraction of lives left and the others decide which star is visible. The goal is to rename these locals so the code explains itself: the ratio compared against the gold and silver thresholds, and the visibility of the first, second and third star. Behaviour must not change at all. The same medal and the same stars should show for every lives count.

GetCurrentMedal divides currentLevelData.lives by missionDescriptor.livesCount as floats and stores the result in num. It compares num with goldMedalLivesCoefThresholt and silverMedalLivesCoefThresholt using >=, and uses a strict > 0.001f check for bronze. The comment above explains the ratio (15 of 20 gives 0.75), but the name num hides what it is. UpdateStarsCount has the same problem. flag means gold only, flag2 means gold or silver, and flag3 means any medal. Nothing but the SetActive target tells you which flag goes with thirdStar, secondStar or firstStar, and the numbering runs opposite to the star order.

I will rename num to livesShare, and the flags to showThirdStar, showSecondStar and showFirstStar to match the GameObject fields they drive. Another option is to move the star logic into a loop or helper over the medal ordering. That would change the structure, not just the names, and the explicit three comparisons are clear once named. Adding comments instead of renaming would leave the odd names at every use. A rename keeps every comparison, the float casts, the activeSelf guards before SetActive, and the 0.001f cutoff exactly as they are. I am not touching the misspelled Thresholt field names, because they belong to MissionDescriptor and renaming them would reach beyond this file.

These names are locals, so nothing else has to change. Every reference sits inside the two methods and should be renamed consistently. A test for this would check that behaviour is unchanged. Lives at or above the gold ratio should light all three stars. Exactly at the silver threshold should light two. A small positive ratio should light one. Zero lives should light none, and with the strict > 0.001f check, a ratio of exactly 0.001 should also light none.